On the arena screen, the backdrop pawn for a computer-controlled slot is supposed to appear when that slot is not in the first branch of its check. The check, however, tests the slot's state against a value that is probably not the one the arena stores, so AI slots may show no pawn or the wrong slots may show one. All four slots should draw the pawn exactly when they hold an AI player.

The drawing code checks each of the four slots in turn. In the else branch it calls DrawBackdropPawn for that slot, using the animation set for arenaPlayers[i].characterType with skin index 0, but only if arenaState.slotStates[i] equals SlotState.CPU. slotStates is probably a byte array, and nothing ties SlotState's numbering to what the arena writes into it. If that other enum's CPU value does not match the arena's AI code, the test is wrong for every slot. I am giving the arena its own byte-backed enum, ArenaSlotState, with Closed, Open and AI, documented as the values held in slotStates. The draw checks cast ArenaSlotState.AI to byte. A bare literal would also match, but it would hide the meaning. Retyping the array itself would probably touch far more code than these four comparisons.

The first branch of each check and the arguments passed to DrawBackdropPawn stay the same. I still need to review every place that writes or reads slotStates, probably including NewMatch and the team helpers. Any that still use SlotState or raw numbers should move to the new enum, so that readers and writers agree. A test should set each slot to Closed, Open and AI in turn and assert that the backdrop pawn is drawn only for AI. It should cover all four indices, because the four blocks are written out separately and one could easily be missed.